When a player browses the car showroom, leaves it and comes back, it reopens wrongly. The car they last viewed stays visible, the Next button may stay disabled, and the name label keeps the old car. Reopening should always show a clean first-car state.

The setup code that runs when the Cars showroom is shown again (probably OnEnable) resets CurrentCar to 1 and turns on PlayerCars[0]. It also sets the price and disables PreviousBtn. As its own comment admits, it never turns off the other cars. So after browsing to the last car and re-entering, both car 1 and Car6 are active. NextBtn keeps whatever state it had at the end of the list, which was off, and CarName still shows the last car.

I only need to hide the car that was being shown, since browsing keeps one car active at a time. I read PlayerCars[CurrentCar - 1] before CurrentCar is overwritten, so it uses the old index. That is simpler than looping over every car. I also need to check what CurrentCar holds on the very first enable. If it could be 0, the index would be -1, so that still needs a look. I set CarName from PlayerCarsName[0] and set NextBtn.interactable to true. A test should browse to Car6, disable and re-enable the showroom, then check three things: NextBtn is on, the name is the first car's (Viper), and Car6 is gone.